At the end of a level, the earnings coins are supposed to fly one by one to the coin counter, on both the win pop-up and the fail pop-up. Today they do not reliably do so. The win pop-up misbehaves, and on the fail pop-up the coins stop flying after a first fail followed by bought extra time. Tapping Retry or Exit twice while the fail pop-up is closing also costs two hearts instead of one. I want all three coins to fly every time either pop-up shows, and one close to cost exactly one heart.

All three end-of-day screens (EndDayManager, EndDayLevelFinal and EndDayFail) run a coin animation from Update. A timeAnim countdown calls animEffectFct. Each call probably starts one coin's tween toward the counter, and each tween's completion hides that coin and increments _nrTween. The counter nrAnim is incremented before animEffectFct runs, so the function sees a value one step ahead. The coin sequence is therefore probably shifted by one, and a coin can be skipped. The step that finishes the animation is also tied to nrAnim: ScaleUpElemUI fires on nrAnim == 2 in the two pop-ups, and bolScale is set on nrAnim == 4 in EndDayManager. Completion callbacks arrive whenever the tweens finish, so by then nrAnim has likely moved past the value being checked and the scale-up is missed or mistimed.

I will move the increment after animEffectFct so the function sees the index it is meant to animate. The finishing condition will check _nrTween == 3, meaning all three coin tweens are done, which is the fact the code actually cares about. I considered adjusting the nrAnim constants, but they would still depend on how the countdown's timing happens to line up with the tweens, and _nrTween is the direct signal.

The second problem affects only EndDayFail. After extra time the level fails again and the fail pop-up comes up for a second time. scorCreste is reset there, but nrAnim is not, so the coin sequence starts from a stale count and never runs. I will reset nrAnim to 0 beside scorCreste. EndDayLevelFinal is a fresh instance for each replay, so no reset is needed there. A test should still instantiate a second win pop-up and check that its coins fly.

The double tap comes from triggerMenuBehavior cases 0 and 1. Each spends a heart and starts a 0.5 s scale-down tween, but nothing stops the same case from running again before the pop-up is gone. clickDouble is static and already means something else, so I will add a per-instance clickClose flag. It is set in the exit branch, and in the retry branch only once hearts > 0 is known. That way a tap with no hearts, which leads to the no-coins path, still leaves the buttons usable. The extra-time case 2 will also refuse to run once a close is under way. While I am in EndDayLevelFinal I will also fix the two Math.Round calls whose results are thrown away, assigning the rounded values back to goalLevel and earnLevel.

Edge cases: retry and exit should each still spend exactly one heart when tapped twice, one frame apart. The extra-time path must not be blocked on a pop-up where no close was started. The coin check needs to ignore which coin shows first and only require that all three appear and then hide again.

For tests, I will write a helper that disables every coin's SpriteRenderer under coinsObj. It then waits up to 5 s until each of the three has been seen enabled, and up to 1 s more until all are hidden again. On the win path, an AnimZoomIn child with a delayScale drives the count and then the coins. The helper runs on the first pop-up and on a freshly instantiated one. The fail tests tap retry and exit twice across a frame and assert hearts go to 4 and then 3. A new test fails with earnings of 20 against a goal of 60, checks the coins fly and txtEarnFail reads "20", then buys extra time. After the level fails again within 31 s, it checks the coins fly once more, with no errors logged.